The ODBC SystemLink plugin no longer builds against the updated plugin contract. The contract's query enums were renamed. The concatenator now uses AND instead of And. The operators are now Equal, NotEqual, Smaller, SmallerOrEqual, Greater and GreaterOrEqual, replacing Contains, DoesNotContain, LessThan, LessOrEqual, GreaterThan and GreaterOrEqual. Referring to SystemLinkPlugin through the plugins namespace import no longer resolves cleanly either. The plugin needs to compile again, and every query operator coming from the contract must produce the matching SQL comparison in the generated WHERE clause. If it does not, result-list searches filter on the wrong condition.

The WHERE-clause builder walks the query items. For every item after the first it appends the AND connector when FieldConcatenator equals the And member, and the OR connector otherwise. It then picks an operator slot, nIndex, by comparing FieldOperator against the contract's operator enum. Today Contains gives 0 (commented LIKE) and DoesNotContain gives 1 (NOT LIKE). After that, GreaterOrEqual gives 2, GreaterThan 3, LessOrEqual 4 and LessThan 5. Anything unmatched stays at 0.

The updated contract no longer has most of these member names. The concatenator is now AND, and the operators are Equal, NotEqual, SmallerOrEqual, Smaller, Greater and GreaterOrEqual. I will also bring SystemLinkPlugin in through a using alias to cyravik.Contract.Plugins.SystemLinkPlugin instead of importing the whole plugins namespace. That is probably needed because the namespace import now brings in a name that makes SystemLinkPlugin ambiguous or unresolvable. The serialization-side file in this plugin gets the same alias, so both stay consistent. The alternative is to fully qualify every reference, but that would make these long comparisons much harder to read.

A straight rename is not enough, because nIndex is a position in the operator list that the index selects from. I will map Equal to 0 and NotEqual to 1, keeping the LIKE and NOT LIKE slots. Then SmallerOrEqual goes to 2, Smaller to 3, Greater to 4 and GreaterOrEqual to 5. I still need to check that the list being indexed really holds the comparisons in that order. If it does not, a "greater" search would quietly run as "less than". The comments on the branches should name the new operators so the slot meaning stays obvious.

On edge cases: an operator the chain does not recognise still falls back to slot 0, exactly as before. A concatenator other than AND still produces OR. The existing comment stays accurate: items are joined left to right without parentheses, so mixed AND and OR still follow SQL precedence. The comma-split external names, which are ORed within a single item, are untouched. Other plugins built on the same contract are being adapted at the same time. The authentication module, for example, moves from SingleUser and All to User and the Group|User combination. Any remaining code here that uses the old member names still needs a look.

A test should build a query with one item per operator and assert that the generated clause uses the expected comparison for each. It should pay particular attention to Smaller versus Greater and to the two or-equal variants. It should also check that AND and OR connectors appear correctly between items, and that an unmapped operator still resolves to slot 0.